The chat test only checks that Send puts request 240 on the wire with the Base64 text and clan 0. It never checks that the server relays the line back into the common chat, where it should appear as the player's own message. That is the half the player actually sees, so it should be covered too.

The chat test opens ChatControlMobile from the HUD, types "Hi all" and presses Send. It then checks three things: the server logged a wrapper 240, the printed output holds the SGkgYWxs text with clan 0, and the input label is cleared. It stops there and closes the panel. So a broken relay path would still pass: the server could fail to echo the line, or the client could fail to render the echoed line as the player's own card.

I want to assert, before the close click, that a ChatMyMessageCard_instance1/Message label reads "Hi all". The relay arrives asynchronously, so the check has to wait with GameFixture.RunUntil, not read the screen once. On failure it should print game.Screen() so a miss can be diagnosed. I'll also widen the class summary to say the line comes back. Whether the test server already relays chat, and whether the card naming holds, still needs a look on the server side.